Under Mono, the overprints window (and the other measurement windows built the same way) shows no view after a job loads, even though the table row is listed first in the tab grid. The first row should show its view on Mono just as it does on .NET.

Each time a job loads, the code clears tabGridView by setting RowCount to 0. It then adds the table row with Rows.Add(values), passing the image and OVERPRINTS_TABLE_STRING. Under Mono, Rows.Add(values) inserts the row before it fills the cells. Adding the first row to an empty grid raises SelectionChanged. The handler probably reads the selected row's name to choose a view, but at that moment the cells are still empty, so nothing is shown. The later ΔE plot and trend rows are not selected, so they are probably fine as they are.

The fix is to build a DataGridViewRow, fill it with CreateCells against tabGridView, and then add it. That way the values are already in place when selection fires. This works the same on .NET. Suppressing the event and selecting by hand afterwards would also work, but it touches more code. The solids, tints, substrate and scores windows have the same first-row pattern and need the same fix. A test should check that after a load under Mono, row 0 is selected and its view is visible.